The agent's WebSocket server misbehaves at the edges of a connection. When a client disconnects, the reading thread spins at full CPU forever, or fails on an empty buffer, instead of treating the departure as a close. Messages that arrive in several TCP pieces are handled as if each piece were the whole message, so a handshake or frame split by the network gets cut up. Replies of 64 KiB or more go out with a wrong length header, so clients cannot parse them. Reads should wait without spinning and deliver whole messages, a lost peer should count as a close, and large replies should be framed correctly.

Today `readTcpMessage` waits with `while (!clientStream.DataAvailable) ;`, then sizes a buffer from `client.Available` and reads once. The other reader does much the same with `while (client.Available == 0) ;`. Both loops burn a core for as long as they wait. When the peer has gone away, no data ever becomes available, so they never return. If a read does return nothing, the caller's `bufferBytes[0] & 15` throws on the empty array. Neither reader knows where a message ends. The TCP reader takes whatever has arrived so far. The loop reader keeps reading while `readedBytes > 0 || loop < 3`, which can block on a quiet stream. It also passes `totalReadBytes` as the offset with `buffer.Length` as the count, which does not fit the buffer once the offset is not zero.

To wait without spinning I use `client.Client.Poll(-1, SelectMode.SelectRead)`. It blocks until the socket is readable, and a closed peer also counts as readable. In that case `Available` is zero, or `Read` returns zero, so an empty result means the peer left. The caller then maps an empty buffer to `PayloadDataType.ConnectionClose`, so it goes down the same path as a real close frame. I prefer this to a read timeout, which would only turn the spin into periodic wake-ups. It would also need a guess at how long a slow client may pause in the middle of a frame.

To get whole messages, both readers collect into a `MemoryStream` and loop until a shared check says the data is complete. For text starting with GET, the check is the blank line `\r\n\r\n` that ends the handshake. Otherwise it parses the frame header. It needs at least two bytes. A 7-bit length of 126 means a 2-byte extended length, and 127 means an 8-byte one. The mask bit adds 4 bytes. The frame is whole once the buffer reaches header plus mask plus payload. The check returns false when the extended length bytes have not all arrived yet, so a header split across reads is fine. It only looks at the first frame. Bytes beyond it pass the `>=` test and stay in the buffer, and whether the caller handles a second frame there still needs a look. Fragmented messages are judged frame by frame, which is probably enough here. In the loop reader I also fix the read offset to 0, since each chunk is appended to the stream anyway.

The loop reader still has its `loop` counter and its `catch` that breaks. I leave those as they are, apart from the new exit condition `readedBytes > 0 && !isWholeMessage(...)`, which stops on end of stream or a complete message. I don't touch `loop` further. What it now controls, if anything, is worth checking separately.

On the sending side, any payload of 126 bytes or more currently gets the 126 marker and a 16-bit length, so anything of 65536 bytes or more is truncated in the header. I add a third case. Lengths below 65536 keep the 2-byte form, and larger ones get 127 followed by an 8-byte big-endian length, with the payload copied at offset 10.

Tests should cover several cases. A handshake delivered in two writes should come back as one message. A masked frame with a 126 extended length, split between its header and payload, should also come back whole. A client closing its socket should produce a `ConnectionClose` type with no exception and no busy wait. Sends of 125, 65535 and 65536 bytes should produce the 7-bit, 16-bit and 64-bit headers with correct length bytes.